The phone-interface data classes do not all reach the database the same way. This one, like its siblings, gets its per-database helper and its stock-area limit check through small intermediary holders (`InstanceHolder1363.GetDbHelper` and `DeltaVault.IsMatch`) rather than through the project's central database manager and the shared base-interface check. Connection lookup and the limit rule therefore live in more than one place and can drift apart. Every query here should resolve its helper and apply the limit check through the same shared path the rest of the phone interfaces use. Query results should not change.

Every query in this class obtains its helper by calling `InstanceHolder1363.GetDbHelper` with a database name. That covers:
- the BType lookup, which may run up to three statements;
- the model-based DataSet builder;
- `GetPTypeUnitList`;
- `GetBillFileList`;
- the second file-list method at the bottom.

The name comes either from a `DbName`/`DBName` parameter or from `ProtectedHolder138.GetDbName(model)`. The helper is then handed to `SingletonHolder022.ExecuteDataSet` or `SingletonHolder0173.ExecuteScalar`.

The model-based method also computes `matched` through `DeltaVault.IsMatch`, using the model's database name and login id. That flag only matters when the login equals the special id from the string table: in that case `proceed` depends on whether `matched` equals a configured constant.

The problem is that both of these go through holder types whose role is unclear. They probably just forward to the real implementations, `DBUtility.DBManager.SQLDBManger.getDbHelper` and `BasePhoneInterface.IsStockAreaNoContrlInfoLimit`, but I can't rely on that without checking. The sibling phone-interface classes are being moved onto those two calls directly. Leaving this file on the old path would keep two routes to the same decisions.

I'll replace every `InstanceHolder1363.GetDbHelper(x)` with `DBUtility.DBManager.SQLDBManger.getDbHelper(x)`, passing exactly the same argument each time. I'll also replace `DeltaVault.IsMatch` with `BasePhoneInterface.IsStockAreaNoContrlInfoLimit`, keeping the same two arguments.

I'm writing the manager call fully qualified, not adding a using directive. That keeps it clear which `getDbHelper` is meant, and avoids a clash with anything else of that name already imported into the namespace. It also matches how the other phone-interface files are written.

I considered leaving the holders in place and only changing what they forward to. I rejected that because it keeps the extra hop and the ambiguity the change is meant to remove.

Nothing else in these methods should move:
- SQL text construction;
- `EscapeSqlValue` usage;
- the table indexes taken from `IntConstants`;
- the `(int)` cast on the scalar in the BType lookup;
- the `GildedDais.ToNumber` comparisons.

The `proceed` ternary keeps its shape. Only the source of `matched` changes.

Two edge cases need attention.

First, the BType lookup casts the `ExecuteScalar` result directly to `int`. If the new helper returns a connection with a different provider or type mapping, that cast could behave differently. It probably won't, since the intended helper is the same one, but I should confirm the two resolve to the same helper for a given name.

Second, I need to check that the base limit check has the same signature, argument order (database name, then login id) and return semantics as `IsMatch`. If its meaning were inverted, the `== IntConstants.GetInt(247204)` comparison would flip for the special login.

Other files need the same treatment, and several already get it. One sibling passes a PType id into the limit check where this file passes a login id. Whether that is correct there is worth a separate look, but I won't change it here.

After the swap, I need to confirm that:
- `InstanceHolder1363.GetDbHelper` and `DeltaVault.IsMatch` have no remaining callers, so they can probably be removed later;
- the project still builds with the fully qualified name.

A test should call each public method in this class against a known database name and compare the returned tables or DataSet with the current output. For the model-based method, it should cover both the special login and an ordinary one, so that `filterSql` is included or omitted exactly as before. It should also pin down that `matched` agrees with the old value for the same database and login.